In the Chou spin-reward code, the local variable holding the rewarded item id is named `taritmeid`. The name is garbled and hard to read. It should get a clear, correctly spelled name so the reward and spin logic is easier to follow, with no change in behaviour.

In the else branch of Chou, the item id is parsed from `backChouData[0]["itemid"]` into `taritmeid`. That local is passed to `addResource` together with the parsed value. It is then compared against `resTypeID` in the `FindIndex` lambda to find the target cell, and the spin runs 4–5 extra laps from that cell. The name reads like a typo of "target item id", so I'm renaming it to `targetItemId`. The same kind of cleanup is being done on misspelled identifiers elsewhere in the project.

The variable is local, so only its three uses in this block need updating: the declaration, the `addResource` argument and the lambda. The existing comment about `FindIndex` returning -1 when no cell matches still holds. Behaviour is identical. The only check needed is that the code still compiles and no other local named `targetItemId` is in scope.